The anti-bio-harmonious planet effects currently load from assets named "AntiBioHarmoniousFrontPlanet" and "AntiBioHarmoniousBackPlanet". They should use the loss effects ("LossFrontPlanet" and "LossBackPlanet") instead, so that the matching front and back visuals are shown.

In GameScene the loader fields are filled by calling Effect with an asset name. The two anti-bio-harmonious slots, antiBioHarmoniousFront and the oddly spelled anitBioHarmoniousBack, take their particle effects from "AntiBioHarmoniousFrontPlanet" and "AntiBioHarmoniousBackPlanet". The wanted visuals are the loss effects, so the fix is only to change those two names to "LossFrontPlanet" and "LossBackPlanet". I keep the field names as they are, including the misspelled anitBioHarmoniousBack. Renaming it would touch every place that reads it and has nothing to do with this fix.

I still need to check that assets with the loss names exist and that Effect resolves them the same way it resolves the other names. The bio-harmonious pair and celebratePS do not change. The test host now keeps the clips played during the last command in heard and supports drag input. That probably lets a scripted test drive a losing interaction and confirm the scene loads and plays without missing-asset errors.